In GameSave, a couple of getters store a PlayerPrefs lookup in a temporary local and then return it on the next line. That adds noise with no purpose. Tidy these spots so each reads as a single direct return, with no change in behaviour.

The property that reads the player's URL first fetches PlayerPrefs.GetString(PlayerKey+"playerURL") into a local named URL and then returns that local. GetCurrentChapter does the same with CurChapter, fetching PlayerKey+"CurrentChapter" with string.Empty as the default, and it has a stray blank line before the return. Neither local is used for anything else: no check, no logging, no change to the value. So they only make the reader look twice. Returning the GetString call directly says the same thing more plainly. I keep the exact key strings and the string.Empty default, so callers get the same values as before.

I'm leaving the setter and the other members alone. This is a cleanup of these two getters only, not a rework of how GameSave stores data. Nothing else needs to change, since the signatures stay the same. If there is a test, it only needs to confirm that both getters still return what was stored under each key, and that GetCurrentChapter returns an empty string when nothing is saved.